When hero equipment loads, a hero who wears a ring and also holds an item in the left hand fails to load, because both are filed under the same slot. Rings should get a slot of their own. Loading or clearing equipment should also not crash when nothing listens for the update. Clearing all equipment should forget the weapon in use too, so stale data does not linger.

In the load callback of HeroEquipment, items are sorted into the equipment dictionary by type. Case 24 (rings) adds to EquipmentPlacement.LeftHand, so when a type 19–21 item already sits there, Dictionary.Add throws on the duplicate key and the load is cut short. The enum already has SecondRing but no first ring slot. I am adding FirstRing next to it and pointing rings there. I will not switch to the indexer, which would hide the clash by letting one item overwrite the other. A hero with two rings would probably still collide on FirstRing. That needs a look at how the server sends rings, but it is outside this fix.

OnEquipmentUpdated is raised directly. With no subscriber the delegate is null, so the load and ClearAllEquipment both throw. I am raising it with ?.Invoke, the same as the HeroStats and Modal events. ClearAllEquipment also leaves _weaponUsed set, so GetWeaponUsed returns the old weapon until the next load. I will null it there. Tests should check that a hero with a ring plus a left-hand item loads fully, that clearing with no listener does not throw, and that GetWeaponUsed is empty afterwards. Code that reads rings from LeftHand probably needs updating.